The Sdk2Com library does not build. The VLAN state flags (whether VLAN is supported by request, whether the source device is a VLAN device, whether VLAN is enabled, and the NW2 and same-network destination flags) are declared twice for the same class. The two declarations disagree on visibility and on initial values. The class also keeps dead SysOID tables, unused fields and using directives for namespaces that are not there. Each flag should be defined once, public, with a single clear default. The dead material should go so the library compiles and readers see one source of truth.

This file declares a set of static members that another part of the same class, probably a partial declaration, declares as well. Here m_bIsVLANSupportByRequest, VLANDeviceSource, isDeviceVLANEnabled, NW2AsDestinationSupported and SameNWAsDestinationSupported are public static. The other part declares the same names as private static. Duplicate member names in one class stop the build. The same file also imports namespaces such as CheckBeforeDistribution, Exceptions, Helper, FileManager, SDKExceptionHandling and Systems. I still need to confirm whether anything in the project defines those; if nothing does, each of those imports is a compile error too.

The duplicates also disagree on initial values. Here VLANDeviceSource starts true and NW2AsDestinationSupported starts false. The other part starts them at false and true. Whichever copy I keep decides the defaults, so this is a real choice, not just tidying. I am keeping the declarations in the other part. Two of their doc comments say what the flag is derived from (DeviceIPAddress and DestIPAddress), and that part holds the code that works with them. I am changing them there from private to public, because the copies here were public and outside callers may read or set them. Deleting the other part's copies and keeping these would look simpler, but it would pair the values with the wrong documentation and leave that part's logic reading defaults it was not written for.

Most of the SysOID tables here (IT5_42, Eagle, Deneb, Sparrow, SparrowBK, Minerva, EagleBK, Helios, SparrowH, Falcon, FalconBK and mySysOidTblIsVenusKronos) are used only by AddVLANSysOID_to_List in the other part, which merges them into VLANSupportSysOIDTable. That method is going away, so these tables become dead and I remove them along with VLANSupportSysOIDTable's declaration here. The Super NeL tables are empty, so no membership check against them could ever match, and dropping them changes no lookup. RootName, SpecialFolder, tblSupportedNdsoverTcpipVersion, tblEnableEightDigits, m_SysOID and the MessageResource hashtable go as well. Before deleting each one I need to search the project for readers, m_SysOID in particular, since it is protected and a subclass could use it.

The ten-digit table is currently called MessageResourceTable. That name says nothing about its contents, which are SysOIDs of models that support ten digits. I am renaming it to match and leaving its entries untouched. Every reference to the old name has to follow, and the Hashtable that was probably filled from it goes once nothing reads it. m_EnableNdsoverTcp and m_EnableEightDigits stay as protected instance fields.

The effective defaults shift. VLANDeviceSource now starts false and NW2AsDestinationSupported starts true. I need to check callers that read these flags before anything has set them. All five remain static, so they are still shared across instances and threads. The other files need matching cleanup: their unused using directives go, and the small utility types for log levels, error codes and exception reporting are added so the references compile.

A test should first confirm the library builds. Through reflection it should check that each of the five VLAN flags is declared exactly once, is public static, and starts with the kept defaults: false, false, false, true, false in the order listed above. It should also check that the renamed ten-digit table still holds the same SysOIDs in the same order, ending with the two Pansy(V) entries.